Several report screens each carry their own copy of the code that adds sum totals to quantity columns, formats them with the configured number of decimal places, and fits column widths. This one, the inter-warehouse request report, is one of them. The copies already differ in small ways. The report should get its totals and layout the same way as the other reports, from one shared place, so that future fixes apply everywhere.

Right now, after binding the result of KalanlariHesapla, this form loops over "İSTENEN MİKTAR", "GÖNDERİLEN MİKTAR" and "KALAN MİKTAR". If a column has no summary yet, it adds a Sum summary with a format string built from VirguldenSonraHane, and then it calls BestFitColumns. The same block appears across the fason, production, order and stock reports, and the copies have drifted. Some call BestFitColumns and some don't. The stock Kolonlar variant also skips null columns and sets a numeric DisplayFormat. I'm moving all of them to the shared clsRaporToplamlari.Ekle(view, params columns) in the StokRaporlari namespace. Since this file sits in a different namespace, it needs the fully qualified name.

Ekle has to cover the union of those behaviors. It must not add a second summary on a repeated Listele, it must tolerate a missing column, and it must apply the decimal format and best-fit. Most of those copies don't set the numeric DisplayFormat today, so that part of their behavior may change. A test should refresh the report twice and confirm that each of the three columns has exactly one Sum summary with the configured decimal precision, and that the column widths are fitted.